The single-precision vector/matrix Sign methods are documented and relied on elsewhere to change the sign of each element. Instead, they return the signum of each element (-1, 0 or 1), which silently corrupts any caller expecting negation. All three overloads should negate element values.

Right now every Sign overload routes through Apply or ApplyFrom with System.Math.Sign, so each element becomes -1, 0 or 1. The intended meaning in this library is "change sign", i.e. x becomes -x. Callers that flip a vector's sign are probably getting signum values back, and that error is easy to miss when inputs happen to be near ±1. I keep the existing Apply/ApplyFrom plumbing and the "Sign" operation name, and only swap the lambda for -x in the in-place, source, and indexed-range overloads so they stay consistent. I also add a short doc comment so the meaning isn't misread again.

Edge cases: zero maps to zero (possibly -0), NaN stays NaN, infinities flip. The indexed overload must still respect SrcIndex, Index and Len exactly as before. Tests should check that Sign of [2.5, -3, 0] gives [-2.5, 3, 0] for all three overloads, and that elements outside the range are left untouched. Callers that may have depended on signum behaviour still need a look.